The stream-input helpers allocate the native ah_WorkStream block with a hardcoded 512 bytes and check path lengths against that same literal. If the struct's real size ever differs, the buffer or the limit is wrong. Sizes should follow the struct's actual layout.

In this file, withInputStream allocates the work-stream block with AllocHGlobal(512) and then writes a default ah_WorkStream into it. The earlier helper rejects a path when its UTF-8 byte length is 512 or more, deleting the temporary file and returning false. Both numbers really mean "the size of ah_WorkStream", and the filled block's start is later read as a zero-terminated name. If the struct is larger than 512, writing the default value overruns the allocation. If it is smaller, the length check allows names the block cannot hold. I'll use sizeof(ah_WorkStream) in both places so the allocation and the limit always match the layout, keeping the >= comparison so one byte is left for the terminator. The unsafe context already allows sizeof on the struct.

The same hardcoded 512 sits in both inputOutline stream overloads, and the float-pattern helpers use 4 * cnt where sizeof(float) * cnt says what is meant. I'll change those too. The nearby comments that mention "512-byte" then need a look. A test should feed a path whose byte length sits exactly at sizeof(ah_WorkStream) and confirm it is rejected, while one byte shorter is accepted.